A constant named `empty` in the character constants actually holds ".", the closing point of an enumeration. Anyone reading the entity record's ComponentName read and write code would take it for an empty string. I want that misleading name gone, with IFC output and parsing exactly as they are today.

Today `CChar.empty` is defined as "." and its comment calls it the closing point of an enumeration. The `EntityRecord` code uses it in two places. When writing for IFC2x3 it wraps ComponentName as `CChar.point` + name + `CChar.empty`. When reading in the non-IFC2x3 branch it calls `Replace(CChar.empty, "")`. Both uses really mean a period. I won't rename the constant to something more accurate, because `CChar.point` already exists with the same value. Two names for one character only invite confusion, so I'll drop `empty` and use `point` at both sites.

Output stays byte-for-byte identical, because both constants are ".". The two read branches now do the same thing, which they already did in effect. Removing the constant will break any other reference to it, so I'll search the project for `CChar.empty` before deleting it. A test should pin the IFC2x3 write as ".NAME.". It should also check that reading that value back, under either schema flag, strips the periods.